The CSS keyword attribute parsers, such as white-space, line-join and fill-rule, derive from an older value-parser base and call helpers with mixed names. They should move onto the common CSS attribute parser base and its consistently named keyword-reading and invalid-value-reporting helpers, so that every attribute parser behaves and reads the same way.

Right now WhiteSpaceAttribute2 derives from CssValueParser. Its Parse calls TryReadNamedValue against its values table and falls back to HandleUnknownValue. Some of the other keyword attributes do the same job but spell the fallback differently: ReportError in some, ParseUnknownOrInvalidValue in others. I am moving them all onto Dalronia.Xml.Css.Attributes.CssAttributeParser. Parsing goes through TryReadKeyword, and every failure goes through ReportInvalidValue. I use the fully qualified base name. I also add file-local using aliases mapping ErrorHandler, ElementNode and AttributeName onto the Xml types, so each Parse signature stays as it is.

The Parse logic does not change: try the keyword table, and report the value as invalid if that fails. The classes that implement IStyleInheritance also need their Read updated to ReadKeyedValue. AutoOrInheritProperty switches from TryReadSingleNumber to TryReadLength, which still needs a look to confirm it accepts the same inputs. Tests should check that each keyword still maps to its code, and that unknown values are still reported with line info.